The serialization marker interface VODynamicType is referred to from different namespaces across the generated value objects: com.alvoria.anno.serialization, com.alvoria.anno.vo, or bare global. The user-notification definition VO should refer to the single shared VODynamicType in com.alvoria.anno, like its sibling VOs. This keeps them all agreeing on one type, so duplicate() and the dynamic-object helpers line up across the codebase.

The UserNotificationDefinitionVO file aliases VODynamicType to com.alvoria.anno.serialization.VODynamicType. It also spells that full name out in writeDynamicObject, readDynamicObject and the virtual duplicate(). Other VOs are being moved to com.alvoria.anno.VODynamicType, and so is Duplicable in the files that implement it. UserNotificationVO overrides duplicate() and returns com.alvoria.anno.VODynamicType. If this definition VO kept the serialization-namespace type, that override would likely stop matching its base method. I move the using alias and all three fully qualified spots to com.alvoria.anno.VODynamicType. Changing only the alias would not be enough, because those methods name the type outright rather than going through it.

The bodies stay as they are. The helpers still delegate to SerializationUtils.writeDynamicObject and readDynamicObject, and duplicate() still builds its copy through InstantiationUtil and sets duplicated. What still needs a look is whether SerializationUtils' signatures already use com.alvoria.anno.VODynamicType, and whether any leftover reference to the old namespace remains elsewhere. The real check is a clean build. A test should also duplicate a UserNotificationDefinitionVO, confirm the copy is a VODynamicType with duplicated set, and round-trip a dynamic object through AMF3.